When a node that already has children is moved to a new place in the tree, only that node's depth is recalculated. Its children and grandchildren keep the depths from their old position, so any path or depth lookup through the moved subtree comes out wrong. After a move, every node in the moved subtree should report a depth that matches where it now sits.

Today `Reparent` sets `_depth` to one more than the new predecessor's depth, or zero when there is none. It then detaches the node from its old predecessor's `_successors` and attaches it to the new one. The comments say outright that descendants keep their stale depths. The root case has a second gap: when a detached node becomes `_root`, `Reparent` is never called, so even its own depth is not reset. The fix is to propagate the depth change downward. I'll add a small recursive walk over `_successors.Values` that sets each child to its parent's depth plus one and keeps going. `Reparent` calls it right after computing its own depth, and I'll call `Reparent(key, null)` in the root branch as well. Doing it eagerly on moves is simpler than computing depth lazily from the chain of predecessors, because `Depth` reads stay cheap. The cost is proportional to the size of the subtree being moved, and the recursion depth matches the subtree's height.

The test should remove a two-level subtree, insert it deeper under different nodes, and check that the path to the grandchild lists every ancestor in the correct order. That only passes if the grandchild's depth was updated.